In the tree-node edit code, the loops that handle delete, move up, move down and re-parent work over the `_OldIndexToTreeNode` keys with variables called `num`, `num2`, `num3`, `num4` and `num5`. These names say nothing about what they hold. A reader has to trace each loop back to the dictionary to learn that it is the node's old child index. That makes the undo/redo ordering rules, which the nearby comments already explain, harder to check. Give these loop variables a name that says they hold the old index. Commit and rollback behaviour must not change.

Commit and its undo counterpart each switch on the edit type. Most branches build a `List<Pair<TreeNodeObject, int>>` by walking `_OldIndexToTreeNode.Keys`. For each key the code looks up the node and pairs it with a target index. That index is `key - 1` for MoveUp's commit, `key + 1` for MoveDown's commit, a running `index` or `indexOfChild + index` in the enumerator-driven branches, and the key itself in the rollback branches. The deletion rollback calls `_OldParent.AddChildNode(key, node)` directly. In every case the loop variable is the node's position under its old parent. It is still called `num`, `num2` and so on, and the numbering differs from branch to branch for no clear reason.

The cost falls on whoever checks the ordering logic. The comments say that MoveUp works from the lowest index and MoveDown from the highest. They say that undo reverses the order, and that ascending insertion after a delete restores the original order. To check these claims you must hold in your head that `num3 + 1` means "one slot below where it used to be". Calling it `oldIndex` makes `oldIndex - 1` and `oldIndex + 1` read as what they are, and it makes the rollback pairs plainly "back to the old index".

I'll use the single name `oldIndex` in every loop rather than giving each branch its own name. Every branch means the same thing by it, and one name makes the branches easy to compare. Reusing the name across branches works because each `foreach` variable, and each `int oldIndex = enumeratorN.Current` inside a `while` body, lives only in its own loop scope. Those scopes are siblings, not nested. What I still need to confirm is that none of the enclosing methods, or the braced case blocks, already declares a local named `oldIndex`. C# rejects a nested local that shadows an enclosing one. The compiler will report that at once, but I'd rather check first. Any lambdas in these methods that might capture the variable also still need a look.

The scope is narrow. I'm renaming the loop variables only. Targets, arithmetic, iteration order and the `MoveChildNodes` and `AddChildNode` calls stay exactly as they are. The explicit `enumerator4` and `enumerator6` loops keep their `while (MoveNext())` form and their `index++` counters. Turning them into `foreach` is tempting, but it is a separate change. Names like `treeNodeObject6`, `treeNodeObject7` and `treeNodeObject11` are just as opaque, but I'm leaving them for now so that this change stays about the index variable. The same kind of cleanup is happening in other parts of the codebase, where names like `num` become `row`, `column`, `top` and `left`, so this fits that effort.

The edge cases matter only because behaviour must not move. Moving a single node, moving several adjacent nodes up or down, and re-parenting in the branch that adds `indexOfChild` to a running index should all give the same target indices as before. Nothing here touches the iteration order of `Keys`, so the ordering rules in the comments hold as they did.

For tests, I want existing or new cases that pin round trips, in which commit followed by undo returns the children to their original order. These should cover deleting non-adjacent nodes such as 1 and 3, moving adjacent nodes such as 2 and 3 up and down, and moving nodes to a new parent and back. A clean build, plus these round trips passing unchanged, is the proof that the rename changes nothing.